The evaluation review form only works when it is opened for one specific paper. Opened from the home page's "我的测评" entry, with no paper chosen, it should list all of the user's evaluations instead of trying to filter by an empty paper id. Selecting a row also has to build the list of knowledge points that the previous/next buttons step through. That list should come from the row's knowledge-point ids. Today the form looks for a field that does not hold them, so users cannot browse the points behind an evaluation.

Right now Get用户试卷 always calls FillBy用户试卷OneselfID with whatever id the form was given. The class comment says the id must be set before Load, because Load uses it to filter. That fits the case where the form is opened for one paper. It does not fit the home page's "我的测评" entry, which opens the form with no paper at all. In that case the filtered fill runs with an empty or Nothing id, and probably matches nothing.

I want a plain branch. When 用户试卷OneselfID = Nothing, I call the adapter's Fill on 用户测试评测. Otherwise I keep FillBy用户试卷OneselfID. In VB, comparing a String to Nothing with = is true for both Nothing and the empty string, so an empty id from a caller also falls into the unfiltered path. That is the behaviour I want. I'll note in a comment that this path serves the home page's entry, and soften the class summary so the id is described as optional rather than required. Whether the adapter's plain Fill query already limits rows to the current user, or returns everyone's evaluations, is something I still need to check in the dataset's query definition. The intent is "all of the user's evaluations".

The second problem is in UltraGrid我的评测_BeforeSelectChange. It fills the two text editors from 试卷名称 and 评测内容, then splits a cell on ";" into Me.FatherID, which the 上一条/下一条 buttons walk through. It reads the cell "知识点FatherID". The ids that list needs are the knowledge points' own ids, and the column that holds them is 知识点OneselfID. The same naming shows up in 复习重点, which reads 知识点OneselfID from its grid. Reading the wrong column either throws when the cell key is missing, or yields parent ids that the lookup of each point cannot resolve. So I switch the key to 知识点OneselfID and fix the summary above the handler to say the same. I don't see a reason to rename the Me.FatherID field itself; it is only the holder for the split list.

While I'm here, the two Get知识点 overloads declare a local as New DataSet. I'm qualifying those as System.Data.DataSet, as I'm doing elsewhere in the project for the same declarations. An unqualified DataSet can probably bind to a different type through the imported ExamSystem namespaces, and the full name removes the doubt without changing behaviour.

Edge cases to keep in mind are these. A row whose 知识点OneselfID is DBNull still goes to ReturnArray, just as before, so I should check how ReturnArray treats that. A paper id that is set but matches no rows leaves the grid empty, which is correct. The unfiltered path may also return many rows, and the grid's binding is the same either way, since the BindingSource still points at "用户测试评测".

A test should pin down four things. Opening the form with no id fills the grid through the unfiltered query. Opening it with an empty string behaves the same way. Opening it with a real paper id shows only that paper's evaluations. Selecting a row fills 试卷名称 and 评测内容 and splits that row's 知识点OneselfID into the list, so both step buttons are enabled and walk through the expected ids.